The "Settings" menu entries for the basic settings plugin (selection box contents, order numbers, order types, price groups, customer numbers, currency, search settings) are declared several times across the Grundeinstellungen classes. Each copy uses a different menu category, scope and access right, and several refer to access-right and scope names that no longer fit the current constants. As a result, which entry wins, and who can see it, is unpredictable. I want each entry declared once, in the settings category, with a sensible scope and the intended rights, and the code must build cleanly again.

This class currently carries a block of MenuListedPluginExt attributes for the keys KIT1.0000 to KIT1.0005 and KIT3.0001, followed by the ServicePlugin registrations. It places them all under MenuCategorys.Settings. The scopes are System, LeadType, LeadPerson and LeadMain. The rights are Right.Admin, a Create | Edit | Delete combination, and, for the search settings, ViewDialog | ViewAllDepartments | ViewAllUsers. Other classes in the same namespace declare the same keys again with their own choices: Settings or Programm as category, scopes such as Auftrag, Info, Einstellungen_Vorgang or Vorgang, and rights such as ReadIns, Edit, ReadUpdateInsert or _Stammdaten_Lesen_Schreiben_Loeschen. The same menu item is therefore registered several times with contradictory metadata.

The underlying need is consistency. UserAccessRights is now consumed as a type, so `using IxvoTia.OfficeKit.UserAccessRights;` has to become `using static IxvoTia.OfficeKit.UserAccessRights;` here and in the sibling files. The scope and category names this file uses (LeadType, LeadPerson, LeadMain, MenuCategorys.Settings) also need to line up with the names the rest of the module works with: Auftrag, Person, Allgemein and a Grundeinstellungen category. I will keep this file as the single home for the menu registrations. The siblings drop their copies, so there is one source of truth per key.

For the mapping, order numbers, order types and price groups go to StandardScopes.Auftrag. Customer numbers go to Person. Currency and search settings go to Allgemein. Selection box contents stay on System. Selection box contents require Right.Administrator. The five remaining entries keep Create | Edit | Delete. Search settings need only Right.Read, because the old view-dialog/all-departments/all-users combination was oddly specific and differs from every other copy. I write the right as `OfficeKit.UserAccessRights.Right.…` in full instead of relying on the static import. Attribute arguments are dense, and spelling the type out removes any dependence on which `Right` the imports happen to bring into scope. It also reads the same in every attribute.

While I am in the using block, I remove imports this file no longer needs: Communication.Tasks, Constants.InOut, GUITools.Resources.Images, the Grids and Grids.DataSources usercontrol namespaces, and Plugin.BaseCode. I still need to check that nothing further down the class relied on them. A missing type would surface as a build error rather than silently, so this is low risk.

There are edge cases. Rights are flags, so the combined Create | Edit | Delete has to be understood by the menu code as "any of" or "all of" in the same way as before. I should check how the framework evaluates it. Lowering the search settings entry to Read means more users will see it, which is the intended outcome. The ServicePlugin list further down stays as it is in this file. The sibling files' copies of it are being removed, so the names must not be dropped from here.

Beyond this file, each sibling class needs its duplicate attribute block removed and its using switched to the static form. Other imports that became static classes, such as DbManager and DataColumnParser, need the same switch. A useful test scans the assembly's types for MenuListedPluginExt. It should assert that each of the seven keys appears exactly once, on this class, with the Grundeinstellungen category, the scope named above and the expected Right value. A second check should confirm that every ServicePlugin name is still registered once.